When I finish the bonfire quest and the camp ranks up, the quest that the new rank adds, "A Place to Gather", does not appear in the quest list straight away. The list on the still-open quest panel should show it at once, without closing and reopening the panel. Otherwise the player cannot see that there is a new quest to take on.

In the bonfire quest flow, clicking Btn_FinishQuest finishes "A Fire in the Dark". The title text then shows "Lv.1 Camp Keeper" and Comp_UpRank shows "Unlocks Tavern". The quest list, though, probably keeps what it was given when the panel opened. The rank-up adds a quest, but nothing rebuilds List_Quest in place. The fix I want is for the finish and rank-up path to refresh the open list, so the new quest shows while the panel is up. Relying on a later reopen is not enough, because that is the gap the player runs into. I still need to check where the rank-up grants the quest and make sure the refresh happens after that grant. If it runs before, it would redraw the old contents.

For the test, I add a screen of List_Quest right after the rank-up screens and assert that it contains "A Place to Gather". Screens of the same element are counted in order, so the later List_Quest checks each move up by one. The {Mark=Yes, Status=Seen} check becomes index 2, and the items=1 / no-[Daily] check becomes index 3. Their expectations stay the same.